The purchasing tests do not cover several behaviours that matter for stock and money. A purchase order generated from a reorder should carry the item's real price, not a placeholder, and nothing checks that it does. The return screen's quantity limit is only tested with a single oversized line, not with several lines that exceed the receipt only when added together. Copying a return from a cash purchase should show how much of each line can still be returned. Looking up a receipt's lines for a return should offer the right items. These should be tested.

Today the reorder PO test only checks that the generated order lists "Parasetamol 500 mg tablet". In reorderPO the @curharga2 parameter is always sent as 1, so the order could show a price of 1 and the test would still pass. I am changing it to send _hargaBsr, and I want the test to look for ">50,000.00<" on the opened order so the price is pinned down rather than just the item name.

The return limit test on returPemb.aspx against BP25000040 posts one BLI0000002 line of 101 and expects "Jumlah Qty Retur tidak boleh lebih dari Qty Penerimaan !". That only shows that one line over the receipt is refused. The harder case is two lines that are each within the received quantity but go over it together. I am making the test loop over 60 and then 41 on the same grid, expecting no message after the first and the message after the second. Asserting equality between qty = "41" and the presence of the message checks both outcomes, so a check that rejects too early also fails the test.

In the cash purchase test, approval is only checked with IsPosted. After that I want to open PembelianTunai/retur.aspx, enter the same noBukti, press btnSalinRetur, and check txtQtySisa in gridSalinPembelian: "1" for the first row and "0" for the second. That ties the remaining quantity on the copy grid to what the purchase recorded. The row control names are probably ctl01 and ctl02 for the first two rows, but I still need to confirm that against the rendered grid.

I am also adding ReceiptLinesAreLookedUpForAReturn. It opens searchresults2.aspx with bt=fcnttrm, fn=kdbarang and bpb=BP25000040, and expects a CloseWindow call that returns the line's GUID together with "Amoksisilin 500 mg kapsul". The quotes are HTML-encoded as &#39;, so the assertion has to match that form exactly.